The number of built-in weapons, 24, is written as a bare literal in many places. It appears in the loadout remapping that carries add-on weapon progress across a change in weapon order, in the session filters that hold back add-on weapon packets from peers that are not ready, in the weapon-name lookup, and in the tunable-weapon check. If that count ever changes, or one of these spots is missed, saved add-on progress and the selected weapon can land on the wrong slots. Every place should read the boundary from a single shared value, with behaviour staying the same.

In the loadout, the remap code first copies per-weapon progress for every index from 24 up that both WeaponKeys and Loaded cover into MissingWeaponProgress, keyed by WeaponKeys. It reads Loaded directly, reads PowerLevel, CapacityLevel, SpeedLevel and ReloadLevel through At, which returns 0 past the end, and also reads Exclusive. It remembers the selected weapon by name only when Weapon is at least 24. Then it resizes every array to WeaponSpec.All.Length and refills indices from 24 up from that dictionary, defaulting to zero or false. Built-in slots below 24 stay untouched because their order is fixed. The 24 is an assumption about where add-on weapons begin, and the same number sits elsewhere. Session uses it for pose Amount and for shot, anim and weaponammo Index checks. The name lookup uses it for its switch range, and WeaponTunes.Tunable uses it too.

I want one named value on WeaponSpec, BuiltinCount, and every one of these spots should use it. I am choosing WeaponSpec over deriving the count from WeaponKeys or from a list of names. WeaponKeys is the saved order and can be shorter or longer than the current table, and WeaponSpec.All includes add-ons, so neither gives the boundary. BuiltinCount has to equal 24 exactly for nothing to shift. Because Tunable compares it with an "is" pattern, it must be a const, not a static readonly field.

Some things stay literal on purpose. WeaponTunes keeps 14 and the range 16 to 23, because those are facts about particular retail weapons, not the boundary. The leonsuit check against 9 is about characters and stays as it is. While I am in Session, I will also move its 24,000 chunk size and 1,024 chunk limit onto WorldChunkBuffer so that sender and receiver share them. I will fix the stale comment that points at a line number, and rename the shadowing `w` and `i` locals in NativeMenus. None of this changes behaviour.

A test should build a loadout whose saved WeaponKeys has add-on entries in a different order from WeaponSpec.All, with short level arrays and a selected add-on weapon. It should check that progress follows each weapon by name and that missing levels read as 0. It should check that the selected index is remapped, and that a weapon no longer present falls back to slot 0. It should also assert that BuiltinCount is 24 and that slots below it are unchanged.